The list view's row spacing is an inspector-editable setting, so a scene or prefab can carry a different value and rows end up spaced differently from one list to another. Every list view should always lay out its rows a fixed 60 units apart.

Right now `Init` creates `m_MaxItemCount` rows, copies of `m_ItemTemplate` or blank rows when there is none, and places row i at `-i * m_ItemHeight`. Because `m_ItemHeight` is a public field, Unity serializes it, and whatever value a scene or prefab saved wins over the 60f default. Spacing therefore depends on per-instance data rather than on the code. I could keep the field and clamp or validate it, but nothing seems to need per-list heights. A private constant of 60f removes the knob entirely, so the only possible spacing is the intended one. Old serialized values for the field simply become unused data.

Any other place that reads `m_ItemHeight` breaks once it is gone. That probably includes scrolling or `m_FirstIndex` handling in this class, and any outside script. The compiler will flag these, but each needs a look so it moves to the constant. A test should check that after `Init`, row i sits at y = -i * 60, for every row up to `m_MaxItemCount`.